The battle scene still uses the old names for the client's pointer state and for the player's coordinates. Other screens now use one shared naming for pressed and taken pointer state and for actor position, so this file no longer matches them. That may stop the project from building, and at best it makes the input code hard to follow. I want the touch pad selection and the death-effect spawning to use the same pointer and position members as everything else. Both should behave exactly as they do today.

UpdateSelection looks for a press inside a square around GameScreen3.CenterX and CenterY whose side is four times ItemSpacing. It maps the angle to one of four pad slots and then hands the touch off. It calls ResetPointer, marks the pointer as taken so no other handler reacts to the same touch, and clears the pressed state so holding the pad does not repeat the input. Then it stores the held slot in ActiveSlot. The code checks and clears that state through IsPointerDown and marks it taken through IsPointerConsumed. Further down, the dead-effect spawner places sprites at the player's X and Y plus random offsets.

Elsewhere the same state is now read as IsPointerPressed, the player's coordinates as PositionX and PositionY, and touch mode as IsTouchMode. This file has to follow, because a half-renamed codebase is the actual problem. I am keeping this a pure rename. The sector thresholds, the square bounds, the cooldown behaviour and the spawn offsets of 10 plus a random value up to 30, and 18 plus a random value up to 4, all stay as they are.

The one spot I need to look at closely is the flag that marks the pointer as taken. In the shared naming it is probably IsDragging. Before I set that flag here, I need to confirm that the other handlers really check it to skip a touch already used. Otherwise a pad press could also fall through to the map-click targeting code that reads IsPointerPressed. A test should check three things. A single tap on a pad sector sets ActiveSlot exactly once. Holding the tap does not fire again on the next frame. The same tap does not also pick a target. Death effects should still spawn at the same offsets from the player.